In the sales entry form FRM_D11_001, the tax total field shows a stale or wrong figure after an invoice loads, and the "print delivery note at the same time" checkbox is not set up when the form enters a fresh add or edit mode. Both should be correct every time the form opens or switches modes.

Today, both the edit load path and the add path in FRM_D11_001 call RefreshTotal(-1) before Hyoji_ZeiSum. RefreshTotal probably recomputes totals, including the external tax sum in txtZeiSum, from what Hyoji_ZeiSum has set up. Running it first means the totals use the previous tax-display state, so the figure can be wrong. Swapping the order, Hyoji_ZeiSum first and then RefreshTotal(-1), fixes that without changing either routine. Separately, the mode-change routine assigns m_Mode last and never resets the print checkbox. I'll call SetPrintCheck once the mode becomes Add_1 or Edit_1. I put it after the m_Mode assignment so it sees the new mode, and inside the Try so an exception from it reaches the same Catch.

The tests should check that chkSokudenNhn is visible right after a new form opens in Add_1. They should also check that an edit-loaded invoice with SUR 3 shows 300 in txtZeiSum. Reading that value needs a cast to Ctl_GcColorNum.